When a device's print settings are carried into the sequence-setup print function information, two flags come out inverted. Each LPR queue that is enabled on the device is reported as off, and a disabled one as on. IPP authentication is reported with the opposite state from the other print flags. Both values should reflect the device's real state, using the same on/off convention as neighbouring settings, so that setup sequences do not enable or disable the wrong things.

The conversion loop over source.Print.Function.Protocol.Lpr.Queues builds a Queue for each LprQueueInfo. It sets the queue's Enable through OAPConvert.OFFON(lprQueue.Enabled). The surrounding IPP fields, such as AcceptingJob, use OAPConvert.ONOFF. That makes the LPR queue flag the odd one out, and it probably comes out inverted. The IppAuthentication.Enable line does the opposite and uses ONOFF. The comment next to it says credentials are only written when authentication is enabled and otherwise only the Enable flag is sent. So the target field likely follows the inverted convention, and OFFON is what gives the receiver the right meaning there.

I can see two ways to fix this: add a new helper, or flip the flag before converting. The smaller and clearer fix is to swap which existing helper each line calls. The queue gets ONOFF and IPP authentication gets OFFON. Both already exist on OAPConvert, but reading this code does not show which convention each field expects. I should still check what OFFON and ONOFF return and how the IF types document Enable, so I can confirm the mapping rather than assume it. The conditional that writes credentials tests the raw boolean Enabled, not the converted value. It stays correct, and nothing else in this block needs to change.

Tests should convert a source with one enabled and one disabled LPR queue and check each queue's Enable value. They should also check IppAuthentication.Enable for both true and false. In the true case, they should confirm that credentials are still written.